Two faults in the device definition editors need fixing. In the 数値出力 (data output) editor, pressing Enter in the grid as it opens, before any cell is picked, should do nothing and must not fail. In the ビット入力 editor, if the user edits rows and then changes the memory kind with the keyboard instead of clicking, the change must still warn that edited data will be lost and reload the grid. Otherwise the edited rows are saved under the wrong kind, for example IOC's rows ending up under W.

The Enter handler on DataOutGridViewEx probably works from the grid's CurrentCell. When the editor has just opened, no cell is current, so CurrentCell is null and the handler should return early. The kind combo in the bit input editor probably raises its "edited data will be lost" warning and reloads the grid only on a mouse path. A keyboard change skips that path, the grid keeps the rows typed for the old kind, and saving writes them under the new kind. The check belongs in MemKindComboBox_TextChanged (or whatever that handler calls), because a mouse pick and a keyboard change both end there. Adding more click handlers would leave the keyboard path uncovered again.

Testing brings a platform difference. Setting SelectedIndex on a list-style combo raises TextChanged on Windows but not under Mono, so the test has to raise that handler itself after it moves the index. The fake edit is a cell click at column 1, row 0, after Bits has filled three rows, so the editor believes data was edited.

The first test checks that CurrentCell starts out null and that sending Keys.Return through DataOutGridViewEx_KeyDown throws nothing. The second captures the message-box text through TestPlant.Answer and checks that it starts with 編集したデータが失われます. It then saves and asserts that CDataBase.iDgtInDevQty[2], the count for W (kind 3), is zero, which proves the reload threw away the IOC rows.